Pinching an orange can currently be spammed: taps sent back-to-back in a single instant each count as a pinch, so an orange bursts without the player really pinching it eleven times. Pinches should follow the hand's real pace, so that the round plays as intended and cannot be rushed.

Right now the round test fires ten taps with no time between them, then an eleventh, and the orange bursts. That only works because every tap is accepted at once, even while the hand is still in its pinch. I want a pinch to register only when the hand is ready for the next one, probably after the pinch animation or a short cooldown. The game code that handles taps needs that gate, and I still need to check how it interacts with the pickorange state and the explosion. Ignoring taps while the hand is busy seems simpler than queueing them, because queued taps would still let a player burst an orange by spamming.

The test in RoundTests has to follow the new pace. I space the ten taps with "wait 0.1" and then send a steady run of fifty spaced taps rather than two tight bursts of eleven. Some of those taps land while an orange explodes or respawns and probably get ignored, so a fixed-timing check for a fresh orange in the middle is brittle and I drop it. What the test still fixes in place is the pinch screen, the pickorange screen with the explosion playing, exactly three explosion sounds, the over sound after the last explosion, and UIResult on the final screen.